AutoCompleteEdit is being brought up to parity with the other editors: a no-suggestions message, loading-indicator control, a submit icon, and cursor/selection binding. It also needs to keep its display text in sync, but the read-only DisplayText property of the shared editor base can only be written from inside the base class. The autocomplete editor should be able to update DisplayText so it reflects what the user actually sees.

In EditBase, DisplayTextPropertyKey is a private static BindablePropertyKey created with AsReadOnlyProperty, and only DisplayTextProperty is exposed publicly. Because the key is private, only EditBase itself can call SetValue on the read-only property. The autocomplete editor is taking on more of its own behavior, so it needs to write DisplayText directly. Whether it derives from EditBase still needs a look. Even if it does, a private member is not reachable from a subclass.

I am widening the key to internal rather than adding a public setter or a protected helper. That keeps DisplayText read-only for library consumers while letting editors in the same assembly set it. Making it public would let any caller overwrite the value. I should check that no other editor already works around this. A test should confirm that DisplayText updates on the autocomplete editor and that external code still cannot set it.